Today the game tells players that a horse name cannot exceed 20 characters, but nothing enforces it. A longer name typed on the keyboard is saved on the horse anyway. Such names should be refused with that message, and the horse should keep its existing name.

In HorseInfoF.InputHorseNameProcess, the keyboard text goes into InputHorseName once the keyboard closes. If the text is not empty, it is written to gHORName[gCurHORNo]. Length is never checked, so TxtF.MSG_NameLength is just text that no code displays. The comment above it claims the limit matches a length check, but that check does not exist. I will add the check in InputHorseNameProcess, ahead of the empty-string branch. When the length is over 20, it sets MsgBoxF.gMessageMode, gMessagePeople and gMessage[1] to MSG_NameLength and skips the save. Exactly 20 characters still passes.

The comment in TxtF needs to name the real check in HorseInfoF.InputHorseNameProcess. It should also say that MSG_UserNameLength has no input to validate, so it is not paired with any check. A test should type a 21-character name over an existing one. It should then assert that the message appears and that gHORName still holds the old name after the box closes.